Zeroing the scale cannot be triggered directly on this device class because its zero routine is private. The public zero and tare entry points sit on another scale class and only work for the two PBX brands; every other brand just gets false. Zeroing should be callable here, and the unused tare path here should go.

Today `ClearZero` here is private. It sends the clear-zero command through `WaitWithTimeout` and polls `_clearZeroResult` until it turns true or 5000 ms pass. A private `PeelSkin` works the same way for tare, waiting on `_peelSkinResult`, which `UpdatePeelSkinResult` sets. The other class has public `ClearZero` and `PeelSkin` wrappers that switch on `steelyardParam.Name`. They only handle 顶尖PBX and 顶尖PBX_V and return false without touching the port for anything else.

Keeping two same-named entry points on different classes invites confusion. So I am making this `ClearZero` public and deleting both wrappers instead of widening their brand switch. I am also dropping the private `PeelSkin` here. I still need to check whether `_peelSkinResult` and `UpdatePeelSkinResult` become dead, and where the receive path calls them. I also need to find callers of the removed wrappers and repoint them. A test should pin down that `ClearZero` returns true once the flag is set, and false after the timeout when no reply arrives.